The date filter in the file search ignores the to-date unless a from-date is also set. A user who asks only for files changed before some day still gets every file back, including ones changed on or after that day. The to-date should work on its own as well as together with the from-date.

Separately, building the xref tree hangs or overflows the stack when drawings reference each other, directly or through a chain. A reference cycle should end that branch of the tree instead of being followed forever, while shared xrefs still appear under each parent that uses them.

In the search loop, the file's modification date is read from _file.metadata.mdate and cut to midnight only inside the CheckDateFrom branch. The CheckDateTo test sits nested in that same branch. So with CheckDateFrom false, the to-date is never looked at. The existing comment even says so. The fix is structural. I compute the day-truncated dt once, before either check, close the from-date block, and make the to-date block a sibling of it. Its logic stays as it is: MaxDate is cut to midnight, compared with dt.ToLocalTime(), and the file is skipped when the comparison is less than or equal to zero, meaning its day is on or after MaxDate's day. The Unspecified-kind shift that the comment describes is untouched by this change, and I keep that comment next to where dt is built.

The simplest test runs the search with CheckDateFrom false, CheckDateTo true and MaxDate set to today, against files just uploaded. It should return nothing, because everything is on or after today. The existing combined from/to case should keep passing. That search test logs in first, so it relies on the client keeping its session between reads. The ValnetixWS getter currently rebuilds an unauthenticated client on every read, so that getter needs to reuse the existing client. A test that a logged-in client can still list projects pins that down.

For the xrefs, GetXrefsRecursive walks each file's references and recurses into them. Nothing stops it when A references B and B references A. The UsedXrefs cache only returns early once an entry exists, and entries are probably added only after a file's children are done, so a cycle never reaches a cached state.

I track the files currently being expanded on the present branch in a HashSet<string>, keyed by project number and file id. The method returns at once if the key is already present. I don't want a global "seen" set: the same xref legitimately appears under several parents, and those should still show. A branch set stops only real cycles. I keep it as an instance field rather than a new parameter so the signature and its callers stay as they are.

The key has to be removed on every way out. That covers the early return after a cache hit and the normal end of the method after the try/catch. If some other return exists inside the try, it needs the same removal, which I still need to check. An exception that escapes without being caught would leave the key behind. The catch shows a MessageBox and then falls through to the removal, so that path is covered. A test should cover two files that reference each other: the tree must finish building, and the shared reference must still appear where it belongs.